Docking windows with this sticky-window control misbehaves in three ways. A window is treated as stuck to another whenever one of its edges lies on the same line as the other window's edge, even if the two are far apart along that edge. Clicking non-caption parts of the frame, such as borders or the system buttons, does not behave normally, and caption drags seem to get default handling as well. A stuck window can also jump across the screen at the start of a partner's move. Stuck windows should only be real neighbours, and they should move smoothly together.

When the non-client left button goes down, HandleNCLButtonDown always reports that it handled the click. The WM_NCLBUTTONDOWN case then sets m.Result to 1 but only breaks out of the switch, so the message probably still reaches the default handling after it. That means a caption drag can get both my custom move and the system's own move handling. Clicks on borders or caption buttons are also claimed as handled when my code does nothing useful with them. I want HandleNCLButtonDown to return true only when the hit-test code is HTCAPTION. When it returns true, the case should return at once. Other hit codes, like resize borders, close and minimize, then fall through to normal processing. The mActionState change to Moving stays where it is.

The stick check compares edges only on one axis. A window whose left edge equals another window's right edge counts as stuck even if one sits at the top of the screen and the other at the bottom. I'll keep the exact edge-contact test, which the existing comment describes as intended. For left/right contact I'll add a test that the vertical ranges overlap (Bottom >= rect.Top and Top <= rect.Bottom). For top/bottom contact I'll add the same test on the horizontal ranges. The comparisons are inclusive on purpose, so windows that touch only at a corner still count. I'd rather not add a snap tolerance here, because that would change the "exact contact" rule the comment states.

The follow-move takes its offset from mStickedFormMovingRect. If that rectangle is still empty because ResizeBegin has not filled it in yet, the offset becomes the partner's absolute position, and the window jumps. An empty rectangle should give a zero offset for that first event, and later events track deltas as before. Tests should cover these cases. Windows sharing an edge line with no perpendicular overlap are not stuck, while overlapping and corner-touching ones are. The first move event with an empty stored rectangle leaves the window where it is. A caption click is consumed, and a border click still starts a resize.